In the AutoUpdate wrapper, two entry points do not honour the credential check the rest of the class enforces. Subscribing to the AutoUpdateChange event attaches the handler before the platform and credential checks run, so a caller who fails authentication stays subscribed and then gets an exception. Generating device lists skips the credential check entirely. Both should reject unauthenticated callers before doing anything.

Right now the AutoUpdateChange add accessor does `_autoUpdateInternal.AutoUpdateChange += value` first and only then calls CreateInternalClass(ApiCall.AutoUpdateChangeAdd). If that call throws, the handler has already been registered on the internal object, and the caller sees a failure they cannot easily undo. The fix is just to swap the order: run CreateInternalClass first, attach afterwards. The other events already work this way. The comment above it describes the old order, so I'll rewrite it to match.

The GenerateDeviceLists path is different. It repeats the platform test by hand instead of calling CreateInternalClass. I don't want to route it through CreateInternalClass, because that also performs the initial-state query, which this call deliberately skips. So I'll add the same credential check inline after the platform test. When ApplicationNumber is nonzero and Authentication.Enabled, I'll call GetAuthenticationToken(_username, _password). If its Access is below ConfigurationAccess, I'll throw InvalidOperationException with the same message CreateInternalClass probably uses, which I still need to confirm.

The check has to sit inside the existing try, so whatever that try's catch does with exceptions, probably rethrowing or wrapping, also applies to it. I should confirm that.

Tests should pin three things. A failed-auth subscription must leave no handler attached. GenerateDeviceLists must throw before calling the internal method when access is insufficient. Application number zero, or authentication disabled, must bypass the check.